In the project tree and BOM code, the three methods that build DataTable filter expressions keep them in variables with opaque names. The filter string is called `s`, and the type-restriction suffix in the BOM selection is called `appr`. Because of this, a reader cannot tell what each string holds without tracing how it is built. I'd like these locals to have descriptive names so the filtering logic reads clearly, and any comment that mentions the old names should be updated to match. Behaviour must stay exactly the same: the same rows are selected, in the same order.

Three methods in this class build a string and pass it to DataTable.Select. GetProjectTree2 and the later tree-total method both build the string as a parent-ID condition. When F_ParentID equals _F_Project_ID they use "F_ParentID='' or F_ParentID is NULL". Otherwise they use an equality test with single quotes doubled. The BOM method starts from an F_ProjectTree_ID equality condition. It then appends a fragment picked by a switch on IsSecondaryType. That fragment restricts T_DataType and sometimes F_IsSecondary. In every case the string is the whole filter expression, but it lives in a variable called `s`. The BOM fragment lives in `appr`, a name whose meaning is unclear.

This is purely a naming problem. The comments already explain the root rule and the quote doubling. Even so, you still have to read the construction to learn that `s` is a Select filter. One comment also refers to "the type filter built into appr", which ties the prose to the bad name. I'll rename `s` to `filter` in all three methods. I'll rename `appr` to `typeFilter`, since it narrows by data type and, in the primary and secondary cases, also by F_IsSecondary. I'll reword the comment so it says "the type filter built above" and no longer names a variable.

I could go further. The switch has six cases (Product, BusCu, BusAl, Cabinet, Drawer, Price) that all parse their own label into DataType and do the same thing. The two Accessories cases are also identical. The parent-ID filter is built the same way in two methods and could become a shared helper. I'm choosing not to do any of that here. Merging cases or extracting a helper changes structure, and the request is for a rename with unchanged behaviour. A small, rename-only edit is easy to check for equivalence. The consolidation can be proposed on its own later.

The edge cases are all about keeping things identical. The "all" case and the default case leave `typeFilter` empty, so the IsNullOrEmpty guard still skips the append. The primary and secondary fragments keep their exact text, including the double spaces and the parentheses around the or-clause. The Select call in GetProjectTree2 still passes "F_OrderID" as its sort argument. The other two Select calls still take only the filter. Quote doubling through Replace("'", "''") stays where it is. The naming is local, so there is no clash to worry about. No other variable named `filter` or `typeFilter` exists in these method bodies, so the new names don't shadow anything. Some indentation in these blocks is irregular. I'll leave it alone rather than mix a whitespace cleanup into the rename.

Nothing outside these methods has to change. The renamed variables are locals, and no signature or return value changes. The only other edit is the comment wording.

A test should show the filtering results are unchanged. For the tree methods, it should check both the root case (where F_ParentID equals _F_Project_ID, including rows with null or empty parents) and a child ID containing an apostrophe. It should also confirm GetProjectTree2 still returns rows ordered by F_OrderID. For the BOM method, it should run several IsSecondaryType values, at least "all", "primary", "secondary", one enum-parsed label such as "Cabinet", "Accessories", and an unknown value. It should then check that the same rows are summed into the price totals as before.